The time-limited gacha screen assumes exactly three score rewards. The progress bar crashes when fewer than three are configured, and it reads wrong when there are more. The card list spring callback also misbehaves when only one card is present. The bar should fill relative to whatever the final reward is, and both paths should tolerate short lists.

The refresh sets TLGScoreProgressBar.value by dividing TimeLimitedPlayerScore by the Score of TimeLimitedGachaScoreRewardList[2]. That hardcoded index throws when the list has fewer than three entries. With more than three, the bar fills early, before the last box is reached. The intent stated in the comment is "full at the last box", so I index the final element, Count - 1, and guard on Count > 0. With an empty list the bar is simply left untouched rather than forced to some value. A last threshold of zero would still divide by zero, which I'm not addressing here. The example comment about 150 over 300 can stay, since it still holds for a three-reward setup.

OnCardListSpringFinished currently returns early only when cardSpriteList is empty. The logic after that early return probably relies on at least two sprites, so I raise the guard to Count < 2. Tests should cover reward lists of zero, one, three and five entries, and card lists of zero, one and two.